The collected-event list fills its grid by hard-coded column numbers: 1 for the name, 2 for the ID, 3 for the enabled mark, 4 for the report order and 5 for the report name. That makes the fill code hard to read and easy to break if the columns are ever reordered. The sibling report, alarm and variable lists have the same problem. Cell writes should refer to columns by meaning, so the layout can be read and changed in one place.

Right now the loop over id_list builds a data array per collected event. It writes the name, ceid, and an "o"/"x" enabled mark into slots 1 to 3. When rp_count is 0 it blanks slots 4 and 5 and writes one row. Otherwise the first report goes into slots 4 and 5 through PutRowData, and later reports are written with PutCellData(4, N, …) and PutCellData(5, N, …). These same numbers appear in two different call shapes, array index and cell column. Nothing ties them together except the reader's memory of the grid layout. The report, alarm and variable lists use their own bare numbers with different meanings, so a slot like 4 means something else in each form.

I'll replace each number with a named column constant: CLM_NAME, CLM_ID, CLM_CEED, CLM_ORDER and CLM_REPORT. They must keep the current values (1, 2, 3, 4, 5), so the output is identical. The constants probably belong with the form's grid setup; I need to check where the columns are declared. Slot 0, the running line number, stays a literal. The other list forms get the same treatment with their own names, such as CLM_VNAME/CLM_VID, CLM_ALED/CLM_ALCD/CLM_ALTX and CLM_FMT/CLM_VAL.

A test should pin down these cases:
- an event with no reports, where the order and report cells are empty;
- an event with several reports, where only the first row carries the name, ID and enabled mark;
- the "o"/"x" mark landing in the enabled column.